The hunt select screen has stage buttons, an event stage button and course buttons, but nothing on the screen's controller handles their presses. Pressing a stage button should focus that ground and open its course window. The event button should do the same for the open event ground. A course button should start the chosen ground with the normal course, or for the special buttons the upper course. On an event ground that means the upper course the player's coins allow. Switching between usual and extra grounds should also clear the remembered focus, so a ground from the other mode is not brought back.

Today SceneHuntSelect only reaches ground selection through the view. Its callbackOnSelected is private, so the screen's button scripts have no entry point. The scene already has OnSelected taking a stage info and a course type. The model keeps the focused hunt id in a static field, and nothing clears it. I am making callbackOnSelected public and routing the stage buttons through it rather than calling OnSelected directly. That keeps its guard, which blocks selection before DisplayDefault and while the fever effect plays, and it keeps the focus handling the view already does.

For a stage index I look up GetHuntStageInfo(idx). The event button uses GetActiveEventHuntStageInfo. Both do nothing on null, since an index without a stage or a closed event should be ignored rather than throw. A course press reads the focused id from the model and finds its info, returning if none. The normal type comes from GetNCourseType. Any ETicket index at or above eSpecial picks the upper course: on a limited ground that is GetSpecialCourseTypeInEvent with the model's coin count, otherwise GetSpCourseType. The ETicket ordering probably puts every special button after eSpecial, but I should still check that enum. For the mode switch, a static reset on the model sets the focus back to 0, and a static wrapper exposes it to the screen.

Tests should check that a special press on a limited ground follows the coin count. They should check that a non-limited ground gets the plain special course, and that a normal index below eSpecial gets the normal course. A press with no focused ground, or with the view disabled, should do nothing. After a reset, GetFocusHuntId should return 0.